Three of the customer authentication methods in the JalveTix interface library call the service and check the result for errors. They never pass the successful result back to the caller, so callers get nothing useful after a successful authentication. Each method should return the result it received.

In three places the method receives jalveTixResult and checks it. When the result carries an error, the method throws a new Exception built from ReturnException, and the surrounding catch (Exception) handles it. When the call succeeds, the value is simply dropped. oCustomerAuthenticationResult, which is probably the output variable or the return value of these methods, is never assigned from it. So it keeps whatever default it was initialised with, likely null or an empty object. Callers then can't tell a real success apart from an empty one.

The fix is to assign jalveTixResult to oCustomerAuthenticationResult right after the error check, inside the try. That way the assignment happens only when no exception was thrown. I won't assign it before the check, because then a failed result could still reach the caller. I still need to check what the catch blocks do with oCustomerAuthenticationResult and whether other methods in the class have the same gap. A test should call each affected method with a successful mocked response and assert that the returned object is the one the service gave back. It should also confirm that an error response still goes through the exception path.